The default seido/ippan choice in the order screen still resolves the settings manager through the old `MELSALIN.Model.Services` locator. It also reads the preference from an unclearly named `UserSetting.lbr` field. It should use the project's current service locator and the readable setting name, so the preferred default keeps working.

Right now `setDefault` resolves `Setting.ISettingMgr` through `MELSALIN.Model.Services.resolveByType`. It reads `UserSetting.lbr` as the preferred `SeidoIppan`, checks `IsIppan`, and anything that is not ippan falls to the seido branch. The same old locator path and cryptic field names appear across the model code. In related places, `lbz` is becoming `DefMarginTradeT`, `lbo` and `omitReplaceConfirm` are becoming `OmitConfirm`, and `MELSALIN.Model.Services` is becoming `MELSALIN.Services`. This method has to follow suit, or it stays on the old naming.

The fix is narrow. I resolve through `MELSALIN.Services.resolveByType` and read `UserSetting.SeidoIppan`. I leave the `_seidoIppanEnableSub` tuple logic and the ippan/else branching untouched, so behavior should not change. I would not add a wrapper or cache the manager, since the neighbouring code resolves on each call. A test should check that a user preference of ippan selects ippan when it is enabled, and that any other value takes the seido path.